Saving a driver logbook entry first deletes that driver's row for the day and then inserts the new one. The two statements are not atomic, so if the insert fails the driver is left with no entry for that date. A failed save should leave the existing entry untouched. Separately, the print-screen capture creates Graphics objects and never releases them, so each print holds GDI resources longer than needed. These should be released as soon as the capture is done.

The logbook save opens a SqlConnection and runs one batch that deletes from DriverLogBook by DriverID and LogDate and then inserts the new row. The existing comment already admits the risk: the batch is not in an explicit transaction, so a constraint violation, bad parameter value or dropped connection during the INSERT can leave the DELETE applied on its own. The entry for that day is then simply gone. I want the delete and the insert to succeed or fail together.

The smallest fix is to call BeginTransaction on the open connection, pass that transaction to the SqlCommand, and call Commit after ExecuteNonQuery. I keep the single batch rather than splitting it into two commands. The one-row-per-driver-per-day rule stays as the comment describes it. If ExecuteNonQuery throws, Commit is never reached. Disposing the connection at the end of the using block should roll back the open transaction, so the old row survives. I don't add a rollback call of my own. The comment above the SQL needs rewording to match. A test should force the insert to fail, for example with a value the column rejects, and check that the earlier row for that driver and date is still there. A second test should check that a normal save still leaves exactly one row.

In the print capture, the Graphics from CreateGraphics is only needed to build the Bitmap, so it can go in a using around that one statement. The Graphics from Graphics.FromImage is only needed for CopyFromScreen, so a using around that call releases it straight away. memoryImage itself is kept for printing and must not be disposed here.